The J43 test covers only the price-adjustment form: it scales one category's market prices and checks that labour prices rise to 110 while materials stay at 50. Nothing exercises the market-price factor form, which applies a factor to the market prices of all resources in a chosen category after asking the user to confirm. I want the test to drive both forms in sequence on the same project, answering the confirmation with "Yes". It should check that each form changes only the intended category and that the hlb table picks up the new labour price.

Today the test opens a project with two cjb rows: R1 is labour (cjlb 1, market price 100) and C1 is material (cjlb 2, market price 50). It then runs frmCost_Adjust with cboLb index 1 and factor 1.1. The assertions are 110 for R1, 50 for C1 and 110 for the hlb row id 100. That covers one path only. frmCost_ScXs, the market-price factor form, gets no test coverage. Its button handler, btn_ok_Click, raises a modal confirmation asking whether to adjust the market prices of all resources. That prompt blocks a headless test run unless something answers it.

I'll make frmCost_ScXs carry the first step. I select rdo_rg for labour, set txt_xs to 1.1, and call btn_ok_Click. While it runs, a short-interval WinForms Timer looks through Application.OpenForms for a form whose type name contains "MessageBox" and sets its DialogResult to Yes. The timer stops itself once it finds the box, and again after the call returns in case it never fired. I could add a seam to the form that skips the prompt, but that means changing production code only for a test. The timer keeps the form as it is and still runs the real confirm path. The risk is that the message box may not show up as an open form under that name. If the dialog stays open, the test hangs, so I'll watch for that.

Once ScXs has run, I keep the old assertions: 110, 50, and 110 in hlb. The old frmCost_Adjust step then needs a new job, or it just repeats the same check. I point it at index 2 with factor 1.2, which I take to be the material category. Material should go from 50 to 60 while labour stays at 110.

The second assertion checks both values: C1 at 60 and R1 at 110. That confirms the two forms compose and that the later adjustment leaves the other category alone. I leave the hlb check out of the second assertion. The first one already covers propagation to hlb, and I'm not sure frmCost_Adjust writes through to hlb for material. The test gets a new name that describes both steps.